The report's approval tables lose data when rows are merged. In the table of agreed segments (table 2) and the table of disagreed segments (table 3), merged rows keep only their first few columns. The subject, objection text, method and similar columns come out empty or missing. The second method that builds these tables has two more problems. It numbers segment points from the wrong object's point list. Its table-3 owner rows print the objection text where the first method prints the objection method. The merged rows should keep every column, and both methods should produce consistent tables for each object.

Both table-building methods fill three row collections, tb1Rows, tb2Rows and tb3Rows, while walking each segment's ALLSmegZUInfoItem entries. When the agreed flag (bDogovor) or the disagreed flag (bNeSogl) is set, they run a merge pass. The comments say table 2 groups by columns 1 and 2 and joins column 0 with ", ", and table 3 groups by columns 1, 2 and 3. The merged set is built in tb2RowsGroup or tb3RowsGroup and then copied back into tb2Rows or tb3Rows. Both copy steps build each new row from fixed indices only: columns 0 to 2 for table 2, and columns 0 to 3 for table 3. The rows going in are wider than that. A table-2 row carries begin point, end point, smegKn, the subject short name and smegVozrText, which is five values. A table-3 owner row carries eight values, the last an empty string. So every row that goes through the merge loses its tail columns, and the comments describe this truncation as if it were intended.

The fix is to carry all columns through both copy steps: indices 0 to 4 for table 2 and 0 to 7 for table 3. This applies to the copy into the group collection and the copy back, in both methods. I also drop the comment lines that describe the truncation.

I could instead copy the whole Col array generically. That would hide a mismatch if a producer ever adds a row of a different width. Listing the indices keeps the same style as the rest of the file and states the expected width. The cost is that every producer must supply at least that many values, or the index access fails. In the second method every tb2Rows.AddRow call passes five values and the owner tb3 call passes eight. The agent tb3 call starts the same way, but I still need to confirm it also passes eight values. The first method's producers need the same check before I rely on these widths.

The second method has two more faults. Its GetNumSIsx calls for tb1, tb2 and tb3 pass arrObjSel[Index].Points, while the loop is working on obj. If Index does not point at the current object, segment numbers resolve against another object's points. Passing obj.Points ties the numbering to the object being processed. Separately, the method's own comment says the table-3 owner row prints smegVozrText where the first method prints smegVozrSposob. Table 3 should show the method of objection in both methods. I switch that value to smegVozrSposob and rewrite the comment to say the rows match the first method. The filter condition still checks smegVozrText for being non-empty; I leave that check alone.

One edge case to keep in mind: the merge joins only column 0. When two rows share the grouping keys, the values kept in the tail columns come from the first row of the group. That is acceptable, because the grouping keys are probably what make those values the same, but it is worth confirming.

A test should build a case where two segments share the table-2 grouping keys. It should check that the merged row still has the subject and objection text in columns 3 and 4. It should do the same for table 3 with all eight columns. In the second method, with more than one selected object, it should check that point numbers come from the object being processed. Last, it should check that a table-3 owner row shows the objection method, not the objection text.